Two multiplayer exits do the same teardown by hand. Leaving the multiplayer home for the home screen and going from the multiplayer game over back to the multiplayer home each drop the connection, the timer and the network manager, and clear the racers. This duplication lets the two paths drift apart. Both exits should share one teardown and keep their current behaviour.

Right now MultiplayerBackButtonEvent and GameInterfaceButtonEvent each call the same four steps in the same order: pMultiplayerManager.disconnect, destroyTimer, destroyMP_Manager, and then clear CALVILIO_MP_NetworkManager.players. After that, the back button also resets bMP_PlayBtnClicked and bMultiPlayerMode and goes to the robbery data selection scene. The game-over button reopens the multiplayer home through MultiplayerButtonEvent. The teardown is identical in both, so I'll move it into one private static helper and have both handlers call it first. The order of the steps stays the same.

I'm keeping each handler's follow-up steps in the handler and not putting them in the helper, because the two exits go to different places. Any other places that tear down a match by hand probably need a look too. I think a test should check two things. After either exit, the players list is empty and the manager is destroyed. The back button still ends with multiplayer mode turned off.